In LerpPoint, the variable named angleOnCricle is misspelled, and the name is wrong in any case. It holds the path length as a fraction of the segment between pointA and pointB, not an angle. The misleading name makes the random-part logic harder to read and maintain. Give it a name that says what it is.

When randomPart is set, the code draws part from 0.3 to 0.7: the constant 0.3 plus Random.value scaled by one minus twice that constant. It lerps positionA at part. It places positionB either 0.3 further along or 0.3 back, and it always goes further along when randomDirection is off. The existing comment already explains that this keeps part ± 0.3 inside 0..1 and makes the path 0.3 of the segment long. The variable that holds 0.3 is called angleOnCricle, which is misspelled and suggests an angle on a circle. Nothing here is circular; the value is the fraction of the segment the path covers. I'll rename it to pathPart.

This is a pure rename. The value, the bounds, and the direction choice stay the same, so no behaviour changes. The other scripts are getting the same kind of cleanup, where names like dotex, is01 and inst_part_1 become descriptive. A test, if any, would only check that positionA and positionB still land at part and part ± 0.3.